When a group code contains the word "type" (for example "T08type"), updating or deleting that group in the word-maintenance page touches the wrong entries. The stripped old code becomes "T08", so renaming or deleting "T08type" leaves its own rows behind and wipes out the unrelated "T08" group. Each group should affect only its own entries.

The page sends the group key in hidKEY as "type" followed by the group code. Both the update path and the delete path recover the old code with hidKEY.Replace("type", ""). That strips every occurrence, so "typeT08type" turns into "T08" and "typeT08typeNew" into "T08New". The delete-then-reinsert on update and the plain delete then act on the wrong WD_TYPE. I only want to drop the leading prefix, so I'll use Regex.Replace with "^type" in both places. Slicing off the first four characters would also work, but it would chop a key that happens not to start with "type". The regex leaves such a key as it is. I also need to fix the comment and check that the file imports System.Text.RegularExpressions.

The test should set up "T08" next to "T08type" and then rename "T08type" to "T08typeNew" and back. Afterwards no rows should remain under "T08typeNew", and "T08type" should hold only the new entry. Deleting "typeT08type" should empty "T08type" and leave "T08" with its single entry "a".